The designer host sometimes exits too soon after it triggers the About menu item. If a dialog was already tracked before About was clicked, the exit check can pass before the About dialog has appeared. The host should stay running until the About dialog has opened and closed, so its output gets reported.

Right now, once `aboutOpened` is set, the else branch flushes output and calls `Environment.Exit(0)` when `seen.Count > 0 && AllClosed()`. The trouble is that `seen` is a HashSet<Form> of every form the host has noticed. It is not limited to forms that show up after the About click. If an earlier dialog is already in `seen` and closed, the condition holds before the About form is ever shown. The click is only queued through `main.BeginInvoke`, so the exit can race ahead of it.

My fix is to record `seen.Count` in a new field at the moment I set `aboutOpened`. Then I require the count to rise above that baseline before exiting, so at least one new form, probably the About dialog, must appear and close first. Clearing `seen` instead would also work, but it would throw away tracking that `AllClosed` may still depend on. With no earlier dialogs the baseline is zero, so the behavior is the same as today. A test should open and close one dialog before About and check that the host stays running until the About dialog has closed.